The transformation class for the prescription (impegnativa) output is split into a chain of private static methods with single-letter names. In this part of the chain they are w, x, y and z. A reader cannot tell which output elements each method writes without reading its whole body, so tracing which step emits a given element is slow and error-prone. Each method in this stretch of the chain should have a descriptive name that says which elements it writes. The generated XML must stay exactly the same, element order included.

Each method in this file writes a run of elements to the runtime's single output and, as its last statement, calls the next method with a long positional argument list. w receives bd, tipo_impegnativa, tipo_indirizzo and the other forwarded navigators, and it ends by calling x. x takes codEsenzione, testata_2 and the rest, builds several RTF values, and calls y. It passes runtime_1 and a text RTF taken from the first match of iter_16. y takes farmaci_lista_56, opzione_icd9 and others, and ends by calling z with marca_non_esente, marca_r, diagnosi and the farmaci navigators. The names w, x, y and z say nothing about this, so the only way to find the step behind an element is to read every body.

For the new names I go by what each method writes and what it takes in. For w, the name is WriteBrancaAndCodEsenzione. The value it builds and passes to x arrives there as codEsenzione, which points the same way. x becomes WriteNonEsenteAndReddito. y becomes WriteCodDiagnosiStampa, and z becomes WriteDiagnosisAndVisit. Before I settle on each name, I want to check it against the element names written in the body. The other files already follow this pattern, with names such as WriteCapAndCitta, WriteProvAndPatientFlags, WriteCfMedico2 and WriteHeaderAndPatientName. I would rather keep one consistent style than invent a different scheme here.

I could merge the chain into one method or reorder parameters to make the signatures tidier. I am not doing either. The parameter order differs from one link to the next, and the comments elsewhere warn that call sites must stay in step with the signatures. Any reordering could swap two navigators of the same type without a compiler error. A pure rename carries no such risk. The call sites keep the same argument lists, and only the identifiers change.

All four methods are private static members of a partial class, so every caller sits inside that class, possibly in another file. w is reached from the previous link in the chain, which per the comments is the method formerly called v, now WriteProvAndPatientFlags. That call site has to be updated too, along with any doc comments that still mention w, x, y or z. I also need to check that none of the new names clashes with a method already declared in another part of the partial class. A clash with the same parameter types would fail to compile. With different types it would quietly become an overload.

The runtime_1 and runtime_4 aliases and the embedded file path string in x's call to y stay untouched. They do not affect naming, and changing them would widen the scope. The same goes for the iterator setup and the first-match-or-empty-string pattern.

A regression test should run the full transform on a representative input and compare the output byte for byte with output captured before the rename. The input should cover both address types and cases with and without an exemption code and diagnosis. Element order matters, because the sequence of Write calls across the chain is the document order. Beyond that, a clean build is the main evidence that no reference to an old name remains.